Several public members of MindMap_Node, and of code that calls them, carry misspelled names. Examples are ZoomSzie, AddNoderBorder, AddRelction and RemoveRelction, and a constructor parameter named equction. The Link property forwards to a message property that begins with an underscore. Callers, including the tests, have to type these typos, and they make the code harder to search and read. The wanted outcome is correctly spelled, conventional names across the node class and its callers, with no change in behaviour.

MindMap_Node exposes several misspellings. ZoomSzie is a public SizeF property backed by _zoomSzie. AddNoderBorder calls Scope and then computes BorderX from GetNodeBorderX. AddRelction adds a relation to the Relation list, and RemoveRelction removes the first relation that ends at a given node. The Bitmap constructor takes a parameter called equction. Link forwards to _message._Link, and that message property's doc comment itself says its name begins with an underscore. None of this is a bug. It is naming debt, and every caller in the form code and the tests has to repeat it.

I'm fixing the spelling and leaving the members where they are. I'm not adding forwarding aliases or marking the old names obsolete. As far as I know the members are only used inside this project and its tests, so a clean rename is simpler than keeping two names alive. The method bodies stay exactly as they are. That includes the early return in RemoveRelation, which only removes the first match and keeps the enumeration from continuing over the changed list. The backing field _zoomSzie is private, and I'm leaving it alone for now.

All callers have to move in step. AddNodeBorder is called from the border toggle, the tree walk, the topic-add path and the paste path. AddRelation and RemoveRelation are called from the relation-linking code in the mouse handler and from the test helper. The message's Link property needs renaming too. I'm also tidying related form names at the same time: ParsteNode and ParsteImage become PasteNode and PasteImage, _mindMap_ScheduleKey becomes _mindMap_PaintTakesFocus, the help-path local gets a clearer name, and the paste click handler the tests invoke by name becomes MindMap_paste_Click. I still need to check the designer's event wiring for that handler and any reflection-based lookups by string name, because a compile succeeds even when those break. The existing tests should keep passing with only the call sites updated. The copy-then-paste test pins down the handler rename.